When the Codemasters telemetry packet carries an all-zero wheel or body direction vector, the computed roll angle comes out as NaN. A NaN roll can then flow into the motion output. An all-zero vector should yield a roll of zero, so that the roll values stay finite and usable whatever the packet contents.

The code reads three floats for the wheel direction from the buffer and three for the body direction, starting at offset 44 for the body. It builds each vector's magnitude with Math.Sqrt and computes roll as the negated Math.Asin of the Z component divided by that magnitude. When all three components are zero, the magnitude is zero and the division is 0/0, which is NaN. Asin of NaN stays NaN. The comment above the calculation even admits this. A roll of zero is the natural neutral value for a vector that carries no direction.

I am adding a guard on each magnitude. If it is below double.Epsilon, roll is 0.0; otherwise the existing formula runs unchanged. Checking the magnitude is cleaner than catching NaN after the fact. It covers the zero case exactly, and it does not hide NaN that could come from NaN inputs. Those would give a NaN magnitude, the comparison would be false, and the result would still be NaN. I will update the comment to match. A test should feed zeroed wheel and body vectors and expect both rolls to be 0. It should also check that a normal vector gives the same roll as before.